Several crashes and stuck states show up in play and in the level tools. A level larger than 100 tiles in either direction should get tile data big enough to hold tiles placed anywhere inside it. After the player dies, the level should restart once the death animation has played, not hang. A walking enemy that turns at the end of its patrol should walk back animated and with its full turn cooldown. When the player is below the last tile row or past either side, the teleport preview and the dash headroom check should not index outside the tile grid.

Today the death path in Player advances animFrameDeath but tests animFrame against NUM_ANIM_FRAMES * 0.475f. So restart depends on the wrong counter and probably never fires, and the level never reloads. In ObjectAbove the only guard is on pos.Y - 1, so a player off either side reaches gridPlatform[pos.X, ...] with a bad X. getTeleportLocation checks only that X and Y are non-negative, so a player below the last row runs its search out of the grid. In the walker, turnCooldown is spent while slow and only restored on a turn, so a walker back up to speed carries a depleted cooldown. The tile arrays for large levels probably have a fixed size somewhere in LevelModel's bounds setup, and that still needs a look.

I prefer small guards over a reworked tile lookup. I check the death counter itself, bound-check X in ObjectAbove and add a numTilesY check in the teleport search. For the walker, I reset turnCooldown and clear blocked and stopped whenever |vx| rises above 0.15. Off-grid headroom should count as blocked, which keeps a dash from firing at the map edge. Grid sizing should follow the bounds passed to setBounds.

Most tests go through GameController on real levels. A 150 by 120 level must accept a ground tile at (140, 110) and report it in gridPlatform. After a lethal fall, restart stays false until about 20 more frames have run, then the level is replaced. On level 0 the horizontal walker must face right with a velocity above 0.9 after 120 frames. Its animFrame must move over the next five frames, and turnCooldown must equal TURN_COOLDOWN. getTeleportLocation at Y 26 must not throw, and ObjectAbove must return true at X 100.5 and X -2.4.